Reading Unicode text from the clipboard gives the wrong string length, and it can touch the memory handle after it has been freed. The computed length should stop at the first null terminator, not assume exactly one trailing null. The handle should only be freed after it is unlocked.

Right now the snapshot code copies GlobalSize bytes from the locked pointer into sdata. It then calls GlobalFree on the handle and only after that calls GlobalUnlock. Unlocking a freed handle is wrong, so the unlock has to happen right after the copy, and the free call goes away here. I still need to check who owns and releases this handle, probably the clipboard itself. Otherwise it would leak.

The length is computed as GetCharCount minus one, which assumes the buffer ends with exactly one null character. GlobalSize can return more bytes than the text needs, so padding or extra nulls inflate strLength. I'll find the first '\0' in clipboardChars and use its index as the length. If there is no terminator, I use the full array length, which also avoids a -1 when the buffer is empty. A test should cover a padded buffer, a buffer with no terminator, and an empty buffer.